The broadcast component reaches a client's audio device type through a cast to IDialPadItem every time it reads or sets it. That makes reconnect and subscription handling noisy and harder to follow. The property should be accessed directly on the client, with identical behaviour.

When a client drops, the reconnect code resets VoiceLevel and OutputSpeaker and sets the audio device type to defaultDevice. When it is subscribed, it clears Reconnecting and ConnectionFailedCount and sets the type to targetDevice. The listen-only multicast path passes the type to _gatewayService.ConnectListenOnlyMulticastCh. Each of these goes through ((IDialPadItem)client).AudioDeviceType, even though VoiceLevel, Subscribed and the other members are used directly on client. This file has no other changes, so the client type probably already exposes AudioDeviceType publicly, which makes the casts redundant.

The one risk is member resolution. If the client class has an explicit IDialPadItem.AudioDeviceType alongside a separate public property of the same name, dropping the cast would quietly change which one is read or written. I still need to check that the public property is the interface implementation, or at least shares the same backing value. A test should set the device type through client and confirm that the IDialPadItem view sees the same value. It should also confirm that the multicast connect call still receives that value.